The search control cannot be hosted by the new stand-alone mail search app, which indexes a folder of .eml files and shows the control over that index. The control does not compile in that build. Some of its namespace imports do not resolve, and its code raises events under names that differ from the ones the host subscribes to: folder selection, reset, search history, folder IDs and reader IDs. Choosing a word-list file also does nothing. The control should build and raise the events the host wires up, and loading a word list should actually run a search.

Today the control raises its notifications under names such as SelectAndExpandFolderNode, ResetSearch, AddSearchInHistory, GetSelectedFolderNodeIDs and GetSelectedReaderNodeIds. The host I am writing subscribes to OnGetReaderID and OnGetFolderID. The other events it needs are probably declared under the On…/AddLogEvent names too. So the raising code is what is out of step. I will rename every raise site to match the declared events: OnSelectFolders, OnResetSearch, AddLogEvent, OnGetFolderID and OnGetReaderID. I will not add aliases or a second set of events, because two parallel names would leave handlers silently unfired depending on which one a host picks. I will update the comments that name these events as well, so they stay accurate. One example is the note that folder selection is raised from a thread pool thread, so its handlers do not run on the UI thread. Behaviour stays the same otherwise. RaiseEventToSelectFolders still fires with an empty list when there are no filters, m_intFoundCount is still zeroed before the reset notification, and GetFolderIDArray still clears only m_folderIdArray first, so m_ReaderIdArray keeps its old value when nobody handles OnGetReaderID.

Several using directives refer to framework namespaces this file does not need and that probably do not resolve in the stand-alone build. These are SYSLocalLibrary, Interfaces.SearchUI, SysMessagingItems, PDFView, Mail.ViewList, MailExaminerCommon, NLog, the localisation resources, OutlookComponent and CustomRibbon. I will drop them and keep Tools, SysMVPCommon, SysMessagingPreviewList, PrinoVex.ISearch and the grid. Before removing each one, I still need to confirm that nothing else in this file uses a type from it.

The assignment to objQueryBuilder.m_globalFilterConjection fails to compile as written. GetConjunctionObject probably returns a broader type than ISearch.Conjuntions. An explicit cast to ISearch.Conjuntions is the smallest fix. Changing the helper's return type would ripple into its other callers, which I have not checked.

The word-match open-file handler reads the chosen FileName, checks that it is non-empty, and then does nothing. Here is what I want it to do. It reads the whole file, splits it on any whitespace while dropping empty entries, and joins the words with single spaces into txtSearchString. Then it calls btnSearch_Click, so the search runs exactly as if the user had typed the words and pressed Search. Edge cases: newlines and tabs between words collapse to one space, and an empty or whitespace-only file leaves the box empty, so the search path's own empty-text handling applies. A read failure lands in the existing catch. For very large word lists, the search string just gets long. I am not capping it here.

The helper that decides whether a type is a plain value already accepts primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, DBNull and the old collections. I will add System.Version to that list. State saved through the binary formatter probably carries Version values, and today they would be rejected.

What else has to line up: the host's Program and MailStore subscribe to these event names, and the event declarations must match the signatures the host uses, such as the out List<string> for reader IDs and the out List<object> for folder IDs. Tests should do several things. They should build a control through the host's CreateSearchControl and check that a search calls OnGetFolderID and OnGetReaderID, and that resetting raises OnResetSearch. They should check that running a search raises AddLogEvent with details whose objSearchType is General when the details could be built. Loading a word file with mixed whitespace should fill the search box with single-spaced words and trigger a search. A Version-typed value should pass the plain-type check.